Asking for planet positions at a time after noon does not work: the date sent to the ephemeris service always carries "am", even after 24-hour time like 15:30, so the service gets a time it cannot read. And when a reply cannot be converted, the failure is silently ignored and the scene carries on with bad or missing planet data. Afternoon requests should return the right state. Bad replies should be logged and should fall back to the bundled data.

Right now RequestPlanetaryData formats the date with "H:mm", a 24-hour hour, and the URL builder then sticks a literal "am" after it. Morning times come out sensibly, but an afternoon time becomes something like "15:30am", which is not a valid time. The fix is to format with "h:mm", the 12-hour hour, and add "am" when date.Hour is under 12 and "pm" otherwise. Then the URL only appends "&bodies=…". Midnight comes out as 12 with am and noon as 12 with pm, which is the usual 12-hour form. Simply dropping the suffix and sending 24-hour time might also work, but the service evidently expects the am/pm form, so I keep to it.

The second problem is the empty catch around the conversion and scaling of the reply. If parsing throws, the method falls through and goes on to add the sun and invoke the callback with whatever planetdata holds. Instead, I log the exception with Debug.LogError and start RequestPlanetaryDataDebug with the same date and callback. That is probably the same bundled-data path used on a request error. Then I yield break so the half-built data never reaches the callback. A test should request a 15:30 date, wait for the callback, and check that no error was logged and that the returned Julian date matches that afternoon time.